The report table tests cover the terminal table and the cable list that the project update places from the templates in tpl/, but nothing covers the tube list. A regression in how tubes are listed would go unnoticed. I want a test showing that updating a project fills the tube list with one row per line flagged for tube or wiring lists. Each row should give the line's position and designation, then the page and designation of the part at each end.

ReportTableTests already builds small circuits, places a table object with a connection list, and checks the texts the project update writes into it through UpdatedTableTexts. That is done for the terminal table and for "cables.circ". The tube template, "tubes.circ", has no coverage. I am only adding a test; no production code changes. I reuse the same helpers: FTLibTestData.Component for a valve "1V1" with ports 2 and 4 and a cylinder "1A1" with ports A and B, FTLibTestData.Con(...).Connect to draw two lines between matching ports, and TableObjectTests.TableObject with the _e188_ text type. As in the cable case, the table gets a fresh FTCircuit.ConnectionList.

Each line needs a designation (T1, T2) and display_in_tube_or_wiring_lists set to true, since the flag probably controls whether a line shows up at all. I give the two lines different y coordinates so they are distinct geometry. The assertion pins the full flattened sequence: position number, designation, then page "1.1" and part designation for each end, repeated per line. That checks row count, row order, and that both ends stay in valve-then-cylinder order. I also widen the class summary to name the tube list. One open point is whether unflagged lines are left out. I leave that for now rather than guessing at the behaviour.